The star-reveal code in GameResultPopup makes the compiler warn that a variable is declared but never used, once for each catch block that names its exception `ex`. The warnings add noise to the build and hide real problems. I want them gone with no change to how the popup behaves.

In the result popup, two catch clauses declare `catch (Exception ex)` but never read `ex`. The first is in the one-line loop that turns on stars already earned below `_star`. The second is around the per-star DOTween sequence that runs from `_star` to `_star2`. Both blocks are empty on purpose, as the comment explains: they swallow out-of-range indexes on `_imgStar`. So the only problem is the unused variable, not the swallowing itself. The simplest fix is to drop the identifier and keep `catch (Exception)`. That keeps the filter type and behaviour identical. A bare `catch` would also work, but it reads less explicitly. Replacing the try blocks with bounds checks would change the control flow, which is more than this warning cleanup calls for.

The same kind of dead-local cleanup is happening in related game files, so this fits with that work. The unguarded hiding loop after these blocks stays as it is. There is nothing new to test beyond confirming that the file compiles without the warning and that stars still reveal and the reward buttons still refresh.